The localisation-error code computes the per-axis error between a sensor's estimated position and its true position many times, and every one of those spots wraps `Math.Abs` in an explicit `(float)` cast. The operands are already single-precision, so the cast does nothing. It adds noise to a long, heavily repeated block and suggests a double-to-float narrowing that never happens, which misleads anyone reasoning about precision. I'd like these casts gone everywhere they appear, with the computed values, the output files and the summed statistics staying exactly as they are.

Right now, in every estimation branch (two-hop grid, one-hop grid, the full and MDC variants, the neighbour two-hop and one-hop variants, anchors-only and one-hop), the code averages an accumulated sum into `Estx` and `Esty`. It then computes `xdiff` and `ydiff` as `(float)Math.Abs(Estx - sensor.x)` and the same for y, and uses them to build the error figures. The cast sits in front of a call whose argument is a float difference, so overload resolution already picks `Math.Abs(float)` and returns a float. The cast is an identity conversion.

The reason to care is readability and what the code seems to say. A reader who sees `(float)` on an absolute value will assume something upstream is a double and that precision is being dropped on purpose. That matters in a file where the comment says only the integer part of the error distance is written and summed, because it makes the precision story look more involved than it is. The casts are also repeated across more than a dozen near-identical blocks, which adds visual weight with no meaning.

My plan is simply to drop the cast at each site and leave the `float` declarations of `xdiff` and `ydiff` in place. The duplication suggests bigger alternatives. One is to factor the repeated "average, diff, write line, add cost" block into a helper. Another is to switch to `MathF.Abs`, or to widen everything to double. Each of those either changes behaviour, pulls in more surface than this cleanup needs, or depends on the target framework. I want this to be a no-op on output, so I'm keeping it to the cast alone and leaving refactoring for separate work.

The premise has to be true at every site. Before editing, I need to confirm that `Estx`, `Esty` and the sensor's `x` and `y` are all declared as `float`. If any of them is double, the difference becomes double and `Math.Abs` returns double. Assigning that to a `float` without the cast would stop compiling, and the compiler would catch it immediately. There is no silent runtime change to fear, because float-to-float through `Math.Abs` gives bit-identical results, including for NaN, which can arise if a count is zero and the division runs. Whether a count can be zero at these points is guarded by surrounding conditions I won't touch.

Nothing else should need to change. The `line` string built from `Estx`, `Esty`, `sensor.x` and `sensor.y` stays the same. So do the `totalpktcost` and `totalsampsum` updates and the later use of `xdiff` and `ydiff`. I'll search the file for any remaining `(float)Math.Abs` so that no branch is missed, since the blocks differ only slightly and it's easy to overlook one nested deeper than the rest.

For verification, the key property is identical output. A test should run the simulation with a fixed random seed and configuration before and after the edit, then compare the written estimate and true-position lines and the aggregated error, packet-cost and sample-count totals byte for byte. A clean build with no new conversion errors confirms the type assumption at every call site.